The region mapping extensions in the RegionContext domain are cluttered. Several adapter methods build an object into a throwaway local, then return that local on a separate line. This makes simple one-expression mappings longer than they need to be and inconsistent in style with a plain return. We want these mappers tidied so that each one reads as a single expression, keeping exactly the same behaviour, including returning null for a null input. It is part of a broader readability cleanup of the region code.

Today AdaptToRegionLocation, AdaptToRegion, AdaptToRegionLocationDto, AdaptToRegionResponsible and AdaptToRegionResponsibleDto all follow the same pattern. After the null check returns null, each one creates the target with an object initializer, assigns it to a local named entity or dto, leaves a blank line, and then returns that local. The local is never read or changed in between, so it only adds noise. I'll return the object initializer directly in each of these methods and drop the temporary along with its trailing return.

I'm not reshaping the mappers further. I'm not collapsing the null guard into a conditional expression and not switching to a mapping library. Either would change more than readability, or make the nested calls like dto.GroupStaff.AdaptToGroupStaff() harder to read. The mapped fields must stay identical: Id, LocationId, RegionId, Code, Description, Name, GroupStaffId and GroupStaff, where each method currently maps them. Evaluation order is unchanged too, because the initializer runs the same way whether or not it is assigned first. AdaptToRegionDto has its own body further down; I'll still look at whether it uses the same pattern before treating the file as done.

This goes with renames in the region service, where args becomes orderBy, listlocationId becomes locationIds, and a pointless loc alias is inlined, so the whole area reads consistently. Nothing should change for callers. A test should pin down that each adapter still returns null for null input, and that a populated input maps every listed property, including the nested GroupStaff conversions in both directions.